The linear weighted moving average ("iMAEx" with method 3) gives wrong values: it ignores the current bar and gives the heaviest weight to the oldest price. It should weight the current bar most and step down for older bars, matching the standard LWMA definition.

In the linear weighting branch, the loop runs i from period down to 1 and adds i * GetPrice(PriceType, i). The offsets it reads are 1 to period, so the current bar at offset 0 is never used, and one bar beyond the window is included. The weight also rises with age, so the oldest bar gets weight period. With closes 1 through 6 and period 3, bar 0 comes out as (5 + 2*4 + 3*3) / 6 = 22/6 instead of 32/6. The divisor is the sum of the weights, which is already right.

The smallest fix is to read GetPrice(PriceType, period - i). Then weight period falls on offset 0 and weight 1 on offset period - 1, and the loop and divisor stay as they are. I could instead rewrite the loop to count offsets upward and derive the weight from them, but that touches more for the same result. The test should build "iMAEx" with arguments 3, 3, 0 and close prices, and check two consecutive bars, 32/6 and 26/6. Checking two bars catches both the one-bar shift and the reversed weights.